The Grid component on traps is supposed to snap objects to the grid, but they don't snap. The code computes the rounded x and z, yet objects stay wherever they were dragged or spawned. Traps should line up with grid cells, both in the editor and at runtime.

Today Grid runs under ExecuteInEditMode and rounds the position's x and z to the nearest multiple of cell_size. It stores the results in x and z, then throws them away: it writes back transform.position.x and transform.position.z unchanged, with only y set to trapHeight. So the height pin works, but the snapping never happens. The fix is to build the new position from the rounded x and z plus trapHeight. The per-frame rounding is already there, so I don't need a separate snap step or a change to how the rounding works.

Edge cases: if cell_size is zero, the division produces non-finite values, and those would now be written into the position. I haven't confirmed how cell_size is set, so that needs a look. Writing a rounded value every frame is stable, because rounding an already-snapped position gives the same position back. I'll also update the class summary so it mentions snapping. A test should place a trap off-grid, run a frame, and check that x and z are multiples of cell_size and y equals trapHeight.